The attachment tab misbehaves in several ways. Deleting selected attachment rows does not remove the right records: rows are matched on the wrong column and the wrong value is taken as the record id. Rows whose link code is "0" never become editable in the document-name column. Picked files can fail to save when the program runs from a different working directory. ".jpg" images are not converted to PDF as ".jpeg" and ".bmp" images are. Attachments should delete, edit, save and convert correctly however the app is started and whichever image extension is used.

The delete loop over `grid.Selected.Rows` picks rows where `MaUS` equals `nameId` and `MaLienKet` is not "0". It then parses `MaLienKet` as the id it passes on when `idF > 0`. So the link column is used twice, once as a filter and once as the row's own key. Rows that belong to `nameId` through their link are missed, and the ones that match hand over a link value rather than their own id. I will match on `MaLienKet == nameId` and read the id from the `ID` cell, keeping the existing empty check and `int.Parse` guard. I should still check how `nameId` is built at this call site, so I know it carries the link value and not a `MaUS` value.

The edit-enabling loop compares `row.Cells["MaLienKet"].ToString()` with "0". On an `UltraGridCell`, `ToString()` probably does not return the displayed value, so the test likely never succeeds and `TEN_CT` stays locked. Using `.Text`, as the delete loop already does, compares the visible value.

In the file-pick handler, the folder check and `CreateDirectory` use the relative path "DinhKem", which resolves against the current directory. The copy target is built from `Path.GetDirectoryName(Application.ExecutablePath)`. When the app is started from a shortcut or another process with a different working directory, the folder can be created in one place while the copy goes to a folder that may not exist. I will build `dinhKemDir` from the executable's folder and use it for both the check and the creation. That way both steps point at the same location, and I leave the copy target and the stored "../DinhKem/" path unchanged.

The image branch tests for ".jpeg", ".JPEG" and ".bmp", so a ".jpg" file skips the PDF conversion. I will add ".jpg" to both the test and the replace chain. Order matters less than it seems: ".jpeg" does not contain ".jpg" as a substring, so running the ".jpeg" replace first does not mangle it, and the comment says the extension is lowered, which covers ".JPG". Tests should check four things. Deleting a selected row removes the record whose `ID` matches. A row with `MaLienKet` "0" gets an editable `TEN_CT`. Picking a file works when the working directory differs from the executable's folder. A ".jpg" pick ends up as a ".PDF" in DinhKem.